Report cells whose formulas are evaluated by the JScript compiler fail under Mono. Mono has no Microsoft.JScript, so the report code cannot run there at all, even for formulas that never return a date. The reports should work on Mono. A JScript date result should still become a .NET DateTime on the .NET Framework, unchanged from today.

Today the evaluation method tests the result with `result is DateObject` inline, then converts it with `Microsoft.JScript.Convert.ToNumber`. Because that type test and the cast sit in the same method body as the evaluation, the JIT has to resolve the JScript types as soon as the method is compiled. On Mono that assembly does not exist, so the whole method fails, including for plain numbers and strings. My fix is to compare the result's type by its full name, "Microsoft.JScript.DateObject", with a null check first. The conversion moves into its own private static method, FromJScriptDate, so the JScript references load only when a real JScript date comes back. I could have used reflection for the conversion too, but keeping the typed call in a separate method is simpler and leaves the arithmetic as it is.

The arithmetic itself stays the same: milliseconds times 10000 plus 621355968000000000 ticks, so 0 ms still gives 1970-01-01. The other report function that evaluates formulas needs the same treatment. A test should check that 0 ms maps to 1970-01-01, that a non-date result passes through untouched, and that a null result is handled without an error.